Across the ship scripts, components are fetched with the untyped `GetComponent(typeof(...))` followed by an `as` cast or a C-style cast. It is noisy and hard to read, and a wrong type only shows up at runtime. Use the typed lookup everywhere, with the behaviour left unchanged.

In spaceShip1Loader, the speed upgrade block finds "spaceship" and fetches its spaceShipMovement through `GetComponent(typeof(spaceShipMovement)) as spaceShipMovement`. It then sets speed to 8 when only ss1WT1 is owned outside GalagaEngine. It sets 10 when both are owned or when the scene is GalagaEngine. The same wrapped pattern appears in spaceShip2Loader, spaceShipTilt, spaceshipHealth, spaceShipMovement and menuLoadsSS2. menuLoads uses a C-style `(menugui)` cast instead of `as`, which buries the comparison on selectedSubMenu. The generic `GetComponent<T>()` returns the typed component directly, so the casts go away. The type is then checked at compile time.

I'm replacing the calls one for one and leaving the branch conditions and the speed values alone. Caching the lookups would be a separate change. Behaviour when a component is missing is probably unchanged. The `as` form already yields null and then throws on access, and the generic form should do the same. I'll still check the C-style cast sites in menuLoads, where a wrong type would have thrown at the cast. A check should confirm speeds of 8 and 10 still apply in the same cases.